The high-score tests need to put hazards onto the bathtub so they can check how a run ends (DNF, DNQ, FIN) in the saved table. The helper that does this lives only in the collision tests, so other test classes cannot reuse it. It should be available to every game test.

Right now CollisionTests owns a private static Tub property that finds "Bathtub". It also owns AtTheTub, which instantiates a spawner prefab at the origin and steps one frame so its Start moves it to x = 18. It then moves the copy onto the tub and steps two more frames so the touch's forces apply. A new HighScoreTests theory has to hit the tub a set number of times with Objectgenerator's hazzard1 before dodging to the end of the run, so it needs exactly this helper. Copying it would duplicate fragile frame counting. I'm moving both members into GameTest as protected statics instead.

In the base class, Object is probably ambiguous, so I'll fully qualify UnityEngine.Object.Instantiate. Dodge already looks the tub up by hand with Engine.Objects.First, so it can use Tub. I'll delete the two private copies from CollisionTests so they don't shadow the base members. The collision tests should behave exactly as before. The new theory pins down that each result string ends the matching row.